The single-byte encoding tables are hard to read and maintain because their members have names that say nothing about what they hold. The character string is called variableSet and the byte-code array is called lockInstance, so the class comment has to explain which is which. A GetBytes local is named viewKey. Nearby, the shared-instance accessors on the WinAnsi and two-byte encodings are called ReplaceResource. Anyone touching encoding code has to decode these names first. I want names that describe the contents, with no change in behaviour, so future fixes to these tables are easier to review.

SingleByteEncoding keeps two parallel protected fields. One is a string with one character per position. The other is a 256-entry byte array, allocated in the constructor, whose entry at the same position is that character's byte code. Most methods go through the pair. GetBytes and the buffer overload look up a character's position in the string and emit the byte at that position. Unmapped characters up to 255 pass through as themselves, and anything higher becomes 32. GetChars, GetString and AddDifference go the other way, using Array.IndexOf on the byte array and then indexing the string. Nothing is wrong with that logic. What is wrong is that the fields are called variableSet and lockInstance, which suggest a collection of variables and a synchronisation object. Neither matches the contents, and the summary comment has to translate for the reader.

The fix is to rename the fields after what they hold: characters for the string and byteCodes for the array. The local viewKey in GetBytes becomes bytes. I'll update the class summary and the comment inside AddDifference so they use the new names. That comment's warning still holds: text longer than one character shifts later positions away from the byte array. I considered restructuring the pair into a dictionary or a single char-to-byte map. It would read better, but it would change lookup semantics. IndexOf returns the first match, which matters wherever a character appears more than once in a table. It would also turn a naming cleanup into a behavioural change that needs its own review. So I'm keeping the structure and only renaming.

Because both fields are protected, the derived tables write to them directly. WinAnsiTableEncoding and MacRomanTableEncoding both assign the string in their constructors and fill the array with the identity mapping in a loop bounded by its Length. They must switch to the new names in the same change or the build breaks. The MacRoman summary comment names both fields, so it gets updated too. There may be other SingleByteEncoding subclasses I haven't opened yet, so I'll search the project for every remaining reference to the old names before calling this done. The compiler will flag any I miss.

In the same spirit, the static accessor that hands out the shared WinAnsiTableEncoding and TwoByteEncoding objects is named ReplaceResource. It replaces nothing; it just returns the singleton. Renaming it to Instance says what it is. It is internal, so the impact stays inside the assembly, but every call site has to follow, and those live in files outside the encoding classes. I'll rely on the compiler and a text search to catch them. TwoByteEncoding also has a loop bound named requests that is really text.Length, and I'll rename it to length.

The edge behaviour should come through byte-for-byte identical. That covers the cast of code to byte in AddDifference and GetChars, so 300 acts as 44. It covers the -1 index when a code matches nothing, which makes the string indexing throw. It covers the fallback to 32 for characters above 255. This refactor doesn't touch any of that. Whether those paths deserve their own fixes is a separate question, not something to slip into a rename.

For tests, I want behaviour pinned before and after, not names. Round-tripping every byte 0 to 255 through GetString and GetBytes on both WinAnsi and MacRoman should return the input for every byte whose character appears only once in the table. Encoding U+0100 should give 0x20. The buffer overload should write at most the shorter of text and buffer lengths. After AddDifference replaces one code with one character, encoding that character should return the code. A check that the accessor returns the same object on repeated calls covers the property rename.